When a connect attempt takes longer than the socket connect timeout, the game client should report the link as failed once, and that attempt must not then succeed in the background. Without this guarantee, a late-completing connect could bring up a link the game already treats as failed. This behaviour needs a regression test.

The change needs only a test; nothing else in the file moves. The behaviour to pin: with socketConnectTimeout set to 300, a connect that cannot finish in time should report "linking" then "linkFail" and nothing after that. To get a connect that finishes late rather than never, I use a TcpListener started with a backlog of 0 and fill it with one TcpClient. The link's first SYN is probably dropped and retried about a second later. By then the test has accepted the pending filler, so the retry lands well after the timeout. If the timed-out socket isn't really abandoned, a stray status would likely appear and the test would catch it.

The test starts through Launch().NetStart(), listens via statusListener, and pumps gameNet.update() every 10 ms for 2.5 seconds. After 500 ms it accepts anything pending, then checks that the statuses are exactly linking and linkFail. Whether the retry timing holds on every OS's stack is probably an edge case worth watching.